The relative rotative efficiency calculation names its fourth input, and the cache of precomputed tables behind it, as if they were the propeller diameter. The value is actually the blade-area ratio, and it goes straight into the hull's relative rotative efficiency lookup. Anyone reading or calling this code is led to pass a diameter, which gives wrong efficiencies without any error. The code should say blade-area ratio everywhere this value appears, including the comment on how tables are kept. Results must not change for callers who already pass the right value.

`ComputeEfficiency` takes draught, trim, speed, pitch-diameter ratio, a value called `DP`, and an `MTCorr` flag. When caching is not suspended it calls `Hull.GetRelativeRotativeEfficiency(T, pdr, DP)` directly. Otherwise it defers to `InterpolateEfficiency`. That method keeps one `CachedResult` per `DP` key in `diameterCache`, and the comment says there is one table per propeller diameter. The table is rebuilt through `InitializeCacheConsumptionRatio` when the key is missing, when the draught differs by more than 0.001, or when `MTCorr` differs. Interpolation then runs over speed and pdr. The table is filled by calling `ComputeEfficiency` again with caching temporarily switched on and the same `DP`.

The trouble is that `DP` is handed straight to the hull's relative rotative efficiency lookup. Its third argument is probably the blade-area ratio, and the rest of the model treats the value that way. The name is therefore misleading, and so are `diameterCache` and its comment. A caller who trusts the name would pass a diameter in metres instead of a dimensionless ratio. Nothing would complain, and the efficiency would silently be wrong. The mistake has no defect in the arithmetic to point at; it sits only in the names, so the fix is to correct them.

I considered converting inside the method, or adding a separate diameter argument. That would mean inventing a relationship the code does not use, and it would change results for callers who already pass the ratio. A pure rename keeps the behaviour identical and makes the contract readable. The parameter becomes `bladeAreaRatio` in `ComputeEfficiency`, `InterpolateEfficiency` and `InitializeCacheConsumptionRatio`. The field becomes `bladeAreaRatioCache`, renamed where it is declared. The comment is reworded to say one table per blade-area ratio. The remark that only draught and `MTCorr` are compared, so a table built at another trim is reused, stays as it is.

The cache logic itself stays the same. Keys are still doubles compared exactly by the dictionary, so values that differ only by rounding still create separate tables, just as before. The draught tolerance of 0.001 and the `MTCorr` check do not change. The recursive fill still sets `cachingSuspended` to false and restores it afterwards. I also need to look at callers in other files. Any that use a named argument `DP:` will stop compiling, and I want to confirm that every call site really passes a blade-area ratio rather than a diameter. A caller that passes a diameter would now be a visible bug to fix, not something hidden by the old name.

A test should check that efficiencies are unchanged for a fixed set of inputs, both with caching suspended and with it active. It should also check that a second blade-area ratio creates its own table without disturbing the first. A change of draught beyond the tolerance, or a flip of `MTCorr`, should still trigger a rebuild for that key. Comparing the interpolated result against the direct hull value at grid points would confirm the rename did not mix up any argument order.